In PlanetLabel's setup code, the local that holds the galaxy entity factory service has the generic name `service`. It is used for two separate lookups, one for the planet object and one for its star system object, so readers have to scroll back to learn what it is. The same vague name shows up in other GUI and order classes. Rename these locals after the service type so the code reads clearly. Behaviour must not change.

Right now the method gets the IGalaxyEntityFactoryService from Services.GetService, asserts it is not null, and then calls TryGetValue on it twice: once with this.Planet.GUID to find the planet's GameObject, and once with this.Planet.StarSystemNode.GUID to find the star system's. If either lookup fails, it logs an error. The only problem is readability. The local is called `service`, so the two lookups don't say what they query. The file sets `cameraService` just above, so the bare name stands out even more.

I'll rename the local to galaxyEntityFactoryService, taking the name from the interface. That matches the pattern going into the related files: gameEntityRepositoryService, shipDesignRepositoryService and gameService. A shorter name like `factory` would break that pattern. The rename covers the declaration, the null assert and both TryGetValue calls. Missing one would fail to compile, so the compiler catches any mistakes. Nothing else in the method moves, and the logging and control flow stay as they are. No new test is needed. The existing behaviour, where a missing planet or star system is reported through Gui.LogError, should stay exactly the same.